The profile panel's comments say its view is built from the asset bundle on every enable. That misdescribes its lifecycle and could lead a maintainer to expect repeated instantiation or repeated handler setup. The comments should state that the view is built once.

The class summary and the comment in LoadResources both say the panel prefab is instantiated on every enable. LoadResources calls base.LoadResources, loads UserInfoPanel.prefab from ui_prefab/userinfoprefab.ab through ResMgr.Ins.Load, and calls Instantiate. How often LoadResources runs depends on the base controller. I believe it runs once per view, but I still need to confirm that against the base class. A companion controller has a comment in SetMsg that makes the same "each time enabled" claim about its UserFavouriteVideoHandler registration, so I am rewording that one as well, to "once per view, from OnEnable". The Debug.Log text names FriendsListPanelController even though the summary calls this the profile screen. The reason for that is unclear, and I am leaving it alone.

I am correcting the wording only, not the behaviour, because the problem is a misleading description. I need to make sure the new comments do not promise more than the code does. In particular, whether re-enabling a view could register the handler twice still needs a look. A test that enables, disables and re-enables the panel and then counts the view instances and handler registrations would fix the claim in place.